The scene registration class builds every scene itself, and its private menu and game scene builders are mixed in with the boot scene setup. Each scene's contents should live on its own, so that one scene can be read and extended without touching the registration code. Scene names and behaviour must stay exactly as they are.

Right now Register hands EngineHost three delegates, all private statics on the same class. BuildBoot is the large one, with the prefab setup and the Fields.Set of _screenIdentifiers. BuildMenu and BuildGame sit after it. BuildMenu creates the camera, AudioManager, TournamentsStorage, Cup, UIInputHandler, Store, UISoundHandler, OldUIController and CompetitionActivator. BuildGame creates only a camera. As the menu and game scenes grow, this class turns into one big file where every scene's setup gets tangled together. I'll move each of the two into its own static class in the Player namespace, each with a public Build method, and register those method groups. Boot stays where it is for now because of its prefab helpers.

This is a pure move, so the rule is identical output. The object names, the component types and their creation order must all match, because creation order can affect Awake ordering. The summary comments go along with the code. A useful test loads each scene by its Menu and Game keys and checks that the same named GameObjects exist with the expected components. The order should probably be checked too.